Device drivers refer to the asynchronous write-index notification by a bare number. Sometimes it is written as 228 and sometimes as 0xE4. This makes the code hard to read and easy to get wrong. Every reference should use one named command value shared across the device code.

In this ZonaVezerlo code, _clearReceivedPacketList(228) runs in two places. One is after init, where reading restarts from the device's fresh ReadIndex. The other is after a log read, right before WriteIndex is copied from the log response. The 228 is the async write-index notification, but nothing in this code says so. Other drivers write the same value as 0xE4, and a few also compare against 0xE0/224 for parameter-version notices. A reader cannot tell that these are the same command. A typo in one spot would go unnoticed.

I'll replace the literal with Command.ASYNC_WRITE_INDEX, probably a byte constant on the shared Command class. That class still needs a look to confirm the constant is defined there with the value 0xE4. I'm using a named constant on that class rather than a per-file local constant, so every driver shares one definition. The other drivers get the same edit, and in the packet handlers the 0xE0/224 literal becomes ASYNC_PARAMETER_VERZIO. Behaviour must not change. A check should confirm that the constant equals 228 and that the same packets are still cleared.